Each room-list page item currently uses its own way of playing the click sound, asking the lobby to join a room, and formatting the table's entry, minimum and maximum amounts. On the BanderDaDu page, the entry amount is a "yuanbao" string while min and max are plain integers. So the same number can look different from one game's room list to the next, and the pages do not send the same join request. I want the BanderDaDu items to use the shared lobby join request, the shared button sound, and the same money format as the other room pages, so the lobby looks and behaves consistently.

In UIRoomBanderDaDuPageItem, both click handlers, ProcessPlayItemButton and OnPlayItemButtonClick, do the same two things. They call SoundManager.PlayButtonClickSound with SoundConst.ButtonClick, then LobbyManager.requestJoinRoom with mGameID, mRoomID and -1L. The two methods that fill in the row set mBounderText through BanderDaDuUtil.ToUI_YuanBaoStr, and set mMinText and mMaxText through BanderDaDuUtil.ToUI_Integer. The sister items for SaKong, Q and ADQ each use yet another formatter and another join entry point, and the in-game player widget uses yet another formatter. That is why the same bound or chip value renders differently across games, and why the enter-room path is spread over several LobbyManager methods.

I am moving all of them onto one set of helpers. The sound becomes SoundManager.playSoundBasedOnVolume(mt.xs). The join becomes LobbyManager.SendEnterRoomMessage, with the same game ID, room ID and -1L as today. All three amount labels go through mp.Kmb2. The mt and mp names are terse and their meaning is unclear, but they are what the other pages are switching to. I could keep BanderDaDuUtil and only change its output. I don't, because that would leave one game-specific formatter still drifting from the rest. Keeping separate yuanbao and integer paths for the bounder and the limits would defeat the point of making the rows consistent. Per-game wrappers around the join call would only bring the duplication back.

Both click handlers and both fill methods carry the same code, so every copy has to change together. Otherwise the handler that gets wired up decides which behaviour the user sees. The -1L argument stays as it is, so the join request's meaning is unchanged. The font-size logic after the labels still keys off the raw minScore, maxScore and boundScore against 1000000, not the formatted strings, and I am leaving it alone. min and max probably come out shorter now if Kmb2 abbreviates, and the shrink-to-18 rule may be more than they need. Changing the thresholds is a separate decision. I should still check that the rule resets to 20 for pooled items. The other room page items and UIGame9Player change in the same way, and further call sites probably need the same sweep.

A test should pin down a few things. Each click path issues exactly one SendEnterRoomMessage with the stored game ID, room ID and -1L. A given boundScore, minScore and maxScore renders to the same text here as the same value does on the SaKong and Q pages. Values just at and just above 1000000 still produce the existing font-size behaviour.